The AI sheets use throwaway names like `o` for the unit being pathed toward. In code that loops over players or targets, this makes the logic harder to read and review. I want these variables named for what they hold, with no change in behaviour.

In this sheet the agent pools and sorts the player nodes by distance with AiAttackHelper.PoolAndSortClosest. It then walks the list from closest to farthest and calls AiPathHelper.GetPathToAgent for each one, stopping at the first path that is not null. The loop variable is `o`, which says nothing about what it holds. The French comments already call these nodes players. The same `o` pattern shows up in the other AI sheets, so I am renaming across all of them to keep the naming consistent.

In this file I rename the loop variable to `player`, because the list is named `players`. The only change is the identifier. The break condition, the iteration order and the arguments passed to GetPathToAgent stay exactly as they are. No test needs to change, since behaviour does not change. At most, existing AI tests should still pass, and the code should compile without any name shadowing `player` in that scope.